The design and print windows need to say what they are being opened for, such as normal use, barcode printing, new label design and printing, box labels or price tags. The label-type enum cannot express any of these today. The industry setting also cannot name the clothing or shoe trades in the Chinese terms that users write, and has no shoe industry at all. Both should be supported.

The first enum currently ends at `Lable = 1`, the general case, so a form that opens for a specific purpose has no value to receive. I will add explicit values from 2 to 8, one per purpose, so existing stored or compared values keep their meaning. The industry enum ends with `BrileNor = 20` and `Evie = 101`. I will add a shoe industry at 102, just after `Evie`, so it does not collide with it.

For clothing, the three Chinese terms mean the same trade. I will make them aliases that all equal `Clothing` rather than separate members, so switches and comparisons that already check `Clothing` keep working. The drawback is that `ToString` on a value shared by several names has no reliable result, so nothing should depend on the name coming back. Parsing any of the aliases should give `Clothing`. Callers such as the design and print forms still need updating to pass the new values, and any switch over either enum needs a look. Tests should pin down that the alias names parse to `Clothing` and that the new numeric values are distinct.